Editing a process that was opened from the PLM database does not hold up the way editing a fresh one does. Inserting an operation row in the card on such a process should work and leave the numbering empty, 10, 20. Right-clicking or pressing Ctrl+V with nothing copied should open the row menu with its paste items off, or tell the user it cannot paste. Neither should fail. After a save and a reopen, operations should come back in the order the card gave them, not in some arbitrary order. The tests should cover all of this.

The save-and-reopen test edits the second copy of the process: it renames the first operation to 精车, deletes the second and adds a new operation 磨. It saves, reopens, and then compares the names only after sorting them ordinally. That sort hides whether the reopened rows keep any order at all. The test also never numbers the rows. In the card, UpdateDataOrder assigns OrderNo before a save, so the test saves rows in a state the card would not produce. I set OrderNo on the kept row and the new one the way the card would, 10001 and 10002, and assert the exact sequence 精车 then 磨. I leave out the sort rather than swap it for a different one, because the point is that an operation added to a saved process comes back after the existing ones. The other checks stay as they are: nothing named 铣 is left in T_Oper, and EditUser on T_Process is empty.

The second gap is the card itself on a database-backed process. The card tests need a seeded database, so I make NewDatabase and SeedProcess internal instead of private, rather than copy the schema loading and seed inserts elsewhere. The host form then takes the database. The test opens process 11 after NewProcess, inserts at position 1 and expects the 工序号 column to read ",10,20". The new row probably fails today because PartID, ProcessLinkID, RouteNodeID and OrderNoL have no default. Giving them 0 should fix that, but it still needs a check against the schema.

The clipboard edge case is an empty clipboard, where Clipboard.GetDataObject can return null. Both the menu-opening code and the paste handler call GetDataPresent on it directly, so both need a null check. The test clears the clipboard, right-clicks a row and reads the private contextMenuStrip1. It asserts the menu is visible and menuItemPasteRow is disabled, then answers the OK prompt that Ctrl+V raises.